The form helper in the Common namespace compares the manager's ClientAreaDefinition against a different enum than the one the property uses. That mismatch probably stops the code from building. The MenuStripDockStyle checks should test the manager's own setting so the client area and repainting stay correct.

In two places this helper tests MyFormManager.ClientAreaDefinition against ClientAreaCalculation.MenuStripDockStyle. The first is the layout path, which calls MyParentForm.Invalidate() because moving docked children changes the background area. The second is the client-area calculation, which either calls CalculateClientRectangle to exclude docked children or falls back to the manager's padding. The Common enums are being gathered into one file. The property's type is probably FormClientAreaDefinitions, so comparing it with a member of a different enum type will not compile, or at best compares unrelated values.

I'll compare against FormClientAreaDefinitions.MenuStripDockStyle in both places rather than cast between the enums. A cast would only hide a mismatch and would depend on the two enums' values lining up. Any other code that still refers to ClientAreaCalculation needs a look. A test should pin down that in MenuStripDockStyle mode a layout change invalidates the parent form and the client rectangle excludes docked children, while any other mode uses the padding instead.